The power plan setting needs to show as a drop-down of this PC's power plans, with the active plan chosen, so a plan can be picked to make it active. Right now a setting whose choices come from the system has no fixed states, so its card gets no input at all.

Today InputTemplateKey looks only at setting.States and setting.Control. With no states it returns null. Otherwise it returns the combo box template unless TwoState.Matches holds, in which case Control picks the check box or the toggle switch. The power plan selection entry in PowerOptimizationsCatalog has no states at all, only Options with OptionSource.PowerPlan. So it falls into the no-input branch and its card renders without a drop-down.

I'll check Options first and return "ComboBoxInputTemplate" whenever it is set, ahead of the state count. A list read at run time can't be a fixed two-state toggle. A setting that has both Options and States should also take the options path, because the emitter already sends keyed choices through the option provider. I'll update the doc comment to match. Tests should pin down that an options-only setting gets the combo box, that a stateless setting without options still gets null, and that the existing two-state cases still get their switch or box.